The shop's dictionary row for Dict_Shop_Item carries only its id, shop id and goods id. The shop screen cannot tell which currency an item costs or how much it costs. The row should expose the same members as the protocol message of the same name, including cost type and price, so the shop can show them.

Today the DbModel DictShopItem declares its own backing fields and properties for SIId, Sid and GoodsId, and nothing else. The Communication message named DictShopItem probably already defines these members plus CostType and Price. Rather than copy two more hand-written properties and keep two definitions in step, I make the row class derive from the message and drop its own declarations. This follows the shape I am giving DictHeroSkill, which keeps only its extra fields. I still need to check that the base class can be subclassed, has a parameterless constructor, and uses the same member casing (Sid, GoodsId) so the DAO initialiser still compiles.

DictShopItemDao has to select CostType and Price from Dict_Shop_Item and set them in GenerateModel, so those columns must exist in the table. Code that imports both namespaces now sees two DictShopItem types. The shop UI needs using aliases that point at the DbModel types so the name resolves to the row class. A test should load a row and check that CostType and Price match the table, and that the shop reads them through GetShopItemById.